Some calls to `general.SetBit` in the siren-pattern form pass the bit value with a parameter label (`value: true` / `value: false`). The neighbouring calls that pass checkbox states give the value positionally. The labelled calls tie this form to the helper's parameter name, so renaming that parameter would break them. Nothing else in the form depends on the name. Please make every `SetBit` call in the form pass its arguments positionally, and do the same for similar labelled calls elsewhere. The bytes written to `_ram.PatternSirene` and to `buffer_tx` must stay exactly the same.

Today this form calls `general.SetBit(byte, bitIndex, bool)` in two styles. The checkbox-driven calls, such as bits 0..5 of `Opzioni1` and of `buffer_tx[5]`, pass the boolean positionally. The literal-constant calls label the third argument as `value:`. That covers bit 7 of `att_durata_sirena` and `att_durata_flash`, bits 6 and 7 of `Opzioni1`, and bit 7 of `buffer_tx[1]`, `buffer_tx[4]` and `buffer_tx[5]`. The unit-stripping reads in `structToForm` that feed `nudDurataSuono` and `nudDurataLampeggiante` use the label as well.

The labelled form is the only place the form relies on what the helper calls its third parameter. A rename of that parameter, or a different helper overload, would break these lines and leave the positional ones untouched. The label also adds nothing for a reader, because the surrounding comments already explain what bit 7 means. Dropping the label makes every call look the same and removes the dependency. Argument order is unchanged, so overload resolution stays the same and so do the emitted bytes.

I considered going further. Each unit if/else could collapse into one call such as `SetBit(x, 7, cmbUDMDurataSuono.Value == 1)`, matching the checkbox style. I'm not doing that here. The send path tests `== 0` and the RAM path tests `== 1`, and merging them would mean reasoning about combo values other than 0 and 1. That is a behaviour question and doesn't belong in a purely mechanical edit. Removing the label keeps the change easy to review.

The encoding details must come through untouched. Bit 7 carries the unit flag, so 5 minutes is stored as 0x85, and clearing bit 7 on read turns it back into 5. `Opzioni1` keeps its pattern: the checkboxes set bits 0..5, bit 6 is forced clear and bit 7 is forced set. `buffer_tx[5]` starts at 0, gets bits 0..5 from the checkboxes and has bit 7 set. It has no explicit bit-6 call, and I leave that as it is. The inverted volume, `16 - tbVolumeSuono.Value`, sits beside these calls but isn't involved. I'm editing only the argument style, not the calls themselves.

Another file has the same pattern with `StringheFunct.CercaStringa(..., lingua: true)` when it fills `cmbTerminali` and the ten `cmbCatEventi_E*` combos. Those calls should lose the label too, for the same reason. I'll search the project for other labelled calls to `SetBit` and `CercaStringa`, and for other helpers called with named booleans, so nothing is left behind. If any call passes its arguments out of order, dropping the labels would silently change its meaning. None of the calls here do, but the search needs to confirm that for the rest.

A test should pin down the exact byte outputs. First, fill the form with a known pattern: minutes unit, duration 5, a given volume, flash selection and checkbox mix. Then check that `_ram.PatternSirene[Indice]` holds 0x85 for the duration, the inverted level, and `Opzioni1` with bit 6 clear and bit 7 set. Check that `FormToStructProvaPattern` produces the same `buffer_tx[1..5]`, including bit 7 of `buffer_tx[5]`. Finally, a round trip through `structToForm` should give back 5 in the NumericUpDowns and the original unit selections. The default combo entries filled via `CercaStringa` should show the same text as before.